Under Mono, exporting search results to a new database goes wrong. The save dialog returns a path that uses "/" separators, so the folder and file name taken from it come out wrong. The export should create the database, holding only the stamps found, wherever the user chose.

After the save dialog closes, the code takes the folder as everything up to the last "\" in SaveFileDialog1.FileName, using InStrRev and Mid$. It builds the file name and table name from what follows. On Windows this works. Under Mono the dialog returns something like ".../Archives/Recherche.mdb", so InStrRev finds no backslash and Dossier comes out empty. The later steps then get a wrong folder and a wrong name, probably one that still carries the whole path. I could rewrite the splitting with Path.GetDirectoryName and Path.GetFileName. But the rest of this block probably assumes "\" in several places, so the smallest fix is to turn every "/" into "\" in FileName once, before any slicing. A Windows path contains no "/", so it passes through unchanged. I still need to check that code further on, which reuses FileName or Dossier to open files, accepts the backslashes under Mono.

A test should run a search for France, export to Archives\Recherche.mdb and answer No to both the personal-data and album questions. It should then check that, apart from sqlite_sequence, the file holds exactly one table, named Recherche, with only the found stamps in it. Finally it should check that a new search for Monaco still works, which shows the program reopened its own database.